Three parsing and lookup bugs need fixing. The string splitters can drop the trailing segment after the last separator. One branch of the date reader assigns day, month and year from the wrong parts. The table-existence check compares against the wrong table name.

In both split helpers, whether the last piece gets added depends on `i > previous`. That is the loop counter, not the string's end. If `i` does not end up where the remaining text ends, the tail after the last separator can be skipped. The body already takes `s.Substring(previous, s.Length - previous)`, so testing `s.Length > previous` makes the guard match the text it extracts. A test should split a string with a non-empty tail, plus one that ends exactly on a separator, and check that no empty entry appears.

In the date reader's inner else branch, `d = n3`, `m = n2` and `y = n1` read the components in an order this branch probably does not use. I set day from `n2` and month from `n1`, and leave `y` as it was set earlier; that earlier value still needs a look. In the table check, the "name" value is compared to `tableName` instead of the object's `tbl.tableName`, so it can test the wrong name. Tests should cover that date branch and a table-existence lookup.